Several scripts use throwaway local names such as `temp`, `thor` and `paco` that say nothing about what the values hold. This makes the spiral, card and dice code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In the spiral coroutine of DoSpiral, a local called `temp` starts as Vector3.zero. It then gets a cosine/sine point scaled by `unit` (the radius from the previous frame) at `actualTime * frequency`. After the lerp between `initialPos` and `destiny` sets the base position, `temp` is added to `transform.position`. So it is really the circular offset around the lerped path, and `offset` says that directly. The other scripts have the same problem: `temp`/`tempRT` become `carta`/`cartaRT`, `dado1temp`/`dado2temp` become `dado1`/`dado2`, `thor` becomes `velocityY`, and `paco` becomes `worldPoint`.

This is a pure rename. The declaration and every use inside the loop have to change together, and the comment about the previous frame's radius stays where it is. No public or serialized field is involved here, so inspector data is not affected. The GooseHouse fields are private, and I should still check that nothing else refers to them. A test only needs to show that the spiral positions, card motion and dice throws behave as before and that the project compiles.